The start countdown, the post-respawn freeze and the camera follow distance in the player car script all advance inside OnGUI by Time.deltaTime. Unity calls OnGUI several times a frame, at least once for Layout and once for Repaint, and more when there is input. So these timers run two or more times too fast, and their speed depends on how many GUI events arrive. They should advance exactly once per frame. Then the countdown, the freeze and the camera growth take their intended real time whatever input is happening.

Right now OnGUI calls Go321Function on every invocation. It decrements FreezeMetritis by Time.deltaTime*1.4 whenever FreezeMetritis>0. It also moves VelocityCameras up by deltaTime*0.6 or down by deltaTime*1.2 depending on the rigidbody's speed. Each of these is a per-frame accumulation placed in a callback that runs per event. A Layout event and a Repaint event in the same frame each add a full deltaTime, so the countdown and freeze finish in roughly half the time. Input events shorten them further.

Moving all of this into Update would be the cleaner structural fix, but it touches a lot of ordering with the GUI drawing in the same method. Go321Function probably also sets state that the labels read. The smaller fix is to gate each time-based step on Event.current.type == EventType.Repaint, which happens once per frame. The check that lifts the rigidbody constraints when FreezeMetritis drops under 0.5 can stay ungated, because it only reads the value. Only the decrement needs the guard. Both VelocityCameras branches need it too. I'll fix the comments that claim the countdown steps with GUI events. The same bug probably exists in other OnGUI countdowns, such as JSelectSetup's Counter and JSelectMoreFuel's Metritis, so they get the same guard.

The test host currently runs OnGUI only for Repaint, so the existing tests never saw the problem. I want a helper that runs an extra Layout pass of OnGUI each frame. The race test should then check that the go moment still lands where three 1.47 s steps put it, at about 4.3 to 4.5 s. It should also check that the respawn freeze still holds after ten such frames and releases after twenty. Finally, VelocityCameras after 200 full-throttle frames should stay within what 0.6 per second allows.